Fatal events from Serilog currently reach the host log as warnings, and their attached exceptions are discarded. Fatal is more severe than Error, so it should be logged at Error level with its exception kept, just as Error events are.

Right now Emit in the sink checks only for logEvent.Level == LogEventLevel.Error. It passes the rendered message and the exception to PluginContext.Log.Error only when the level is exactly Error. All other levels fall through. Information goes to Info, and everything else, including Fatal, ends up at Warn with the exception dropped. The result is that the most severe events show up as warnings and lose their stack traces. The doc comment even spells this out as deliberate.

Serilog orders LogEventLevel by severity, and Fatal is the only level above Error. So I can switch both Error branches to >= instead of adding a separate Fatal branch. This keeps the with-exception and without-exception paths in one place. Verbose, Debug and Warning still go to Warn as before. I also need to update the summary and the inline comment. The test listing expected host entries should change its Fatal entry from a Warn with a null exception to an Error that carries the failure exception.